In the built game scene, the six named party-slot fields on the UI controller (ui_playerSlot_1 to ui_playerSlot_6) hold objects separate from the ui_playerSlots list that the player buttons use. Code that updates a slot by name, such as the leader's first slot, therefore changes objects nobody sees or clicks. Each named slot should be the same object as its listed slot.

The scene builder fills ButtonLists.playerButtons from ui.ui_playerSlots. But UIController also exposes six separately named slot fields, and these hold their own GameObjects. Code that goes through the named fields, probably including leader handling like the new PromoteLeader test exercises, acts on slots that are not on screen and not in the button list. The first named slot is the leader's, so that is where the mismatch would show.

I would rather not change UIController to read from the list, because that is game code. The builder is the place to fix the wiring. The fields follow a numbered pattern, so I reach them by name through reflection in a loop over i from 0 to 5. For each one I call DestroyImmediate on the stray object so it is not left dangling in the scene, then point the field at ui_playerSlots[i]. This assumes the list already holds at least six slots, which I should check in the code that fills it. It also assumes each field is a GameObject, because the cast depends on that. A test should check that the named slots and the listed slots are the same objects.